The mall item component is hard to read and maintain. Its public goods field is called `Ig`, which is out of step with the `m`-prefixed fields around it. Its `Init` parameter and several locals have meaningless names such as `num`, `flag`, `flag2`, `textured` and `message2`, so the quality lookup and effect logic take effort to follow. I want these renamed to say what they hold. Behaviour must stay exactly the same. The shop code that reads the goods off a mall item to refresh icons and to handle purchases must keep working.

MallItem keeps the goods record it was built from in a public field named `Ig`. `Init` receives that record as an optional parameter `ig` and copies it into the field. The `UpdateData` coroutine waits 0.2 seconds and then calls `Init` again, passing `this.Ig` back in. Inside `Init`, the quality lookup walks `Global.mInterClient.mItemDesp2` under a lock. It stores the matching definition's `mQuality` in `num` and sets `flag2` when the item name matches. If nothing matched and `mIndex` is under 10, it requests the description again. Otherwise a switch on `num` checks the DisplayMap colour flags and sets `flag`. That flag decides whether `mEffectSP` is shown and given a sprite, and it ends up in `mIsShowEffect`.

None of this is wrong. The names just hide what the code means. `num` is the item quality. `flag2` records whether a definition was found. `flag` decides whether to show the effect. `textured` is the downloaded texture, and `message2` is one button message in the loop over `mBuyButton`'s components. I want to rename them to `quality`, `found`, `showEffect`, `texture` and `message`. The field `Ig` becomes `mGoods`, matching the `m` prefix used by `mLoading`, `mRotation` and the other members. The `Init` parameter becomes `goods`.

I could leave the public field alone and rename only the locals, which would keep every other file untouched. But `Ig` is the one name other classes actually see, and it is the least readable. Renaming it is the point of the exercise. The other option is a property named `mGoods` that forwards to the old `Ig` field for compatibility. That seems heavier than needed when the callers are few and can be updated directly.

The field rename is the only part that reaches outside this class. Mall uses it in two places. `Update_Icon` passes `item.Ig` back into `Init` when re-initialising items whose URL matches. `Buy_Click` reads `.Ig` from the parent MallItem to get `pos`, `good_id` and `type_id` for `NpcBuy`. Both must switch to `mGoods` at the same time, or the build breaks. Because the field is public on a MonoBehaviour, Unity serialisation could also matter. InterGoods is probably not a serialisable type assigned in the inspector, since it only ever arrives through `Init`. I should still check prefabs and scenes before assuming nothing serialised is lost. A project-wide search for `.Ig` is also worth doing in case some other script reads the field.

The renamed parameter `goods` keeps its default of `null`, so callers that leave it out behave as before. The `foreach` loop variable in `Start` takes the name `message`. I need to make sure nothing else in that scope already uses that name, or the compiler will reject it. The same check applies to `texture` inside the URL-loading block and to `quality`, `found` and `showEffect` in `Init`. No existing field has those exact names, so they won't shadow anything. All the logic stays the same: the lock, the `mIndex < 10` retry, both switches over quality values 1 to 5, and the guild limit check that hides `mBuyButton`.

The rename should leave behaviour unchanged, so a test should confirm that. After `Init` with a given goods record, `mGoods` should hold that same instance. After the coroutine-driven re-init and after `Mall.Update_Icon`, it should still be the same instance. Buying through `Buy_Click` should send the same pos, good_id and type_id as before. The effect sprite and `mIsShowEffect` should match the quality and colour flags exactly as they did.